The hero level-up popup computes two next-level stat values, from the base damage and health figures, that nothing in the popup ever displays or reads. Remove this dead computation and its explanatory comment so the stat code only reflects what the popup actually shows.

In PopupUpLevelHero, dom and ham scale the base d and h by (level - 1) times UserModel.scaleLv. Those are the values written to labelHealth and, per the comment, to the damage label and the spell branches. Alongside them, dam and hams compute the same formula with level instead of level - 1, which gives the next level's numbers. They don't appear to feed any label, so they are leftover work. The comment block also spends a sentence explaining them, which suggests they matter when they don't. I'm deleting both variables and trimming the comment back to the worked example, 80 at level 3 with scaleLv 0.1 giving 96.

I could instead start showing a next-level preview with them, but that is a feature decision, not cleanup. Before deleting, I'll search the rest of the method for any later use of dam or hams. If none turns up, the compiler will confirm it. The displayed values should stay exactly as they are, and a test could assert labelHealth still reads dom for a given level.